The test classes name every test method after a numbered "job", such as J27_SoundAndSettings or J10_BuyOpensPaymentPage. Each file also opens with a header comment naming a job range, such as "Jobs 27-35: other screens and parts." These numbers mean nothing to anyone reading the tests, and they clutter test runner output. They also go stale whenever tests are added or regrouped, and where two tests share a prefix like J31_ the prefix adds nothing. The tests should be named only for what they check, and the file headers should describe only the area covered.

Right now every test method in these xunit classes carries a "Jnn_" prefix. ScreenTests has J27_SoundAndSettings through J35_SmallParts. DailyTests, ShopTests, AdsTests, LevelTests and AccountTests follow the same scheme. Each file opens with a comment giving the job range, such as "Jobs 9-14: shop and payments." The numbering is not used anywhere in the test bodies. It is only a naming convention that ties the tests to a list of jobs readers no longer need. It shows up in test explorer output and filters, where it makes names longer and no clearer.

I'll remove the prefix from each method name and keep the descriptive remainder exactly as it is. J31_InviteByStepGiftMessage becomes InviteByStepGiftMessage, and J15_LockedLevelDoesNotStart becomes LockedLevelDoesNotStart. The header comments lose the "Jobs x-y:" part and keep the description, so ScreenTests reads "Other screens and parts." I considered keeping the numbers in a trait or attribute, but nothing appears to filter on them. I also considered regrouping tests into nested classes by job, but that changes structure for no benefit. A plain rename keeps the change small and reviewable.

The main edge case is name collisions inside a class once the prefixes are gone. Several tests shared a job number, such as the two J31 tests, the two J32 tests, three J15 tests and three J25 tests. Their suffixes all differ, so nothing collides. Some suffixes are generic, such as Calendar, Downloads, TopBar, LoadingPanel and NativeBanner. Those names match type names like LoadingPanel that the tests refer to, and a method named the same as a type can be confusing in C#. In ScreenTests the type LoadingPanel is used inside the method LoadingPanel only through the generic argument FindObjectOfType<LoadingPanel>(true). That should still bind to the type, though I'll confirm it compiles. The Theory methods keep their parameters and InlineData unchanged.

The same rename runs across all the test files in the suite, including ones not opened here. Any CI filter, script or documentation that selects tests by a J-prefixed name will need a look and an update. There is nothing new to test. The check is that the project still builds and that the same set of tests is discovered and passes under the new names. The test count should match what it was before the rename.